When a fade-out is still running and another call asks for a plain fade to some alpha, the mesh still ends as if the fade-out had finished, not at the alpha the later call asked for. The most recent fade request should always decide the final state, so effects that retarget a fade partway through look right.

Today FadeOut and FadeIn set fadeType to OUT or IN and then hand off to FadeToAlpha, which leaves fadeType alone. So if FadeOut(1) is cut short by FadeToAlpha(0.5, 0.5), fadeType is still OUT when the new fade ends. Update then forces the fade-out end state, probably alpha 0, instead of holding 0.5. A fade-in cut short by a fade-out already works because the later call overwrites the type. The bug only appears when the interrupting call is a generic FadeToAlpha.

The fix is to have FadeToAlpha reset fadeType to GENERIC alongside its other restart state (fade, timer). FadeOut and FadeIn then call it first and set their own type afterwards, so the reset does not undo their type. They return _duration directly, which matches FadeToAlpha's documented return value. The summary comment on fadeType needs updating to say that FadeToAlpha resets it too. A test should start a one-second FadeOut, advance half a second, switch to FadeToAlpha(0.5, 0.5), run past the end, and check that the sprite's alpha is 0.5.